Collecting details with a missing serial type misbehaves: a blank serial ID is sent down the plain "ldlpno" header path as though it matched, and a null one probably fails outright. Separately, in two places where the header table's row filter should be cleared, a message string is assigned as the filter instead, so rows may be wrongly filtered or the filter may be rejected. Both should behave predictably so detail collection returns the full, correct rows.

The branch choice relies on a substring test: "ldlpno".Contains(serialId), then "ldlpno_zl_fecshy".Contains(serialId). Every string contains the empty string, so an empty serialId wins the first branch and gets passed to Du5YJKCoHw.ReflectReturnValueByName as a real serial type. A null serialId makes Contains throw before any branch runs. I keep the substring semantics, since the comment says they are deliberate, and only require serialId to be non-null and non-empty in front of each test with string.IsNullOrEmpty. That is a smaller step than switching to equality, which would change which IDs reach each branch. I update the comment to say "non-empty". With both tests failing, a blank ID now goes to whatever comes after the else-if. I still need to check that this path handles it sensibly and does not, for example, dereference a null headerDS.

The other fault is DefaultView.RowFilter = errorMsg. This is in the else path before the per-row serialString building, and again before ToTable() when sbNo is not blank. The intent is plainly "no filter", but errorMsg is probably a message variable, not a filter expression. A non-empty value either fails to parse or quietly filters rows. Assigning string.Empty clears the filter explicitly. Tests should cover a null and an empty serialId not entering the ldlpno branches, and existing IDs still routing as before. They should also show the unfiltered view returns every row even when errorMsg holds text.